Importing an old DualConnector configuration in the service settings dialog does not land on the configuration the user is looking at. The imported values (first device's type, port, baudrate, IP address, connection type, log settings, GUI address, wait timeouts, confirm operation, connect timeout, triple ack) always go into the shared configuration, even when a specific terminal is selected in the terminal ID combo box. The import should fill in whichever configuration is selected on screen. Everything else in that configuration should keep its current values, so users can migrate settings per terminal.

Right now the import handler loads the old file through _configManager. If the load succeeds, it copies fields from the first device and the global sections into _config.Configuration, then calls UpdateFromConfiguration(false) so the auto-search does not overwrite the imported port. The dialog now handles several configurations, the shared one and one per terminal, and which one is on screen is chosen through TerminalIDComboBox. Writing into _config means the import always hits the shared configuration. If the user has a terminal selected, the fields they are looking at probably do not change, and the shared settings are changed without them seeing it.

The fix is to pick the target from what is selected. I look up the entry in _configs at ComboboxGetSelectedIndex(TerminalIDComboBox), keep a local reference to its ServiceConfigurationModel, and do all the assignments through that reference. One alternative is to reassign _config to the selected entry before the copy, but that would change the meaning of a field other code probably relies on. I also considered copying the values into the controls directly. That would skip the model, and the later UpdateFromConfiguration(false) call would probably overwrite the controls again. A local variable keeps the change contained and leaves the field-by-field mapping and the GuiConfigSpecified branch (IpAddresGui set to null when absent) exactly as they are.

Edge cases: ElementAt with the combobox index assumes the order of _configs matches the order of the combobox items, and that something is always selected. If the selected index can be -1, ElementAt throws. I need to check how the combobox is filled and whether a selection is guaranteed when the dialog opens. I also need to confirm that UpdateFromConfiguration reads from the selected configuration rather than from _config, or the refreshed screen will not show the import. That still needs a look. The fallback to _configFileNameOld and the Devices[0] assumption stay the same.

For tests, the dialog itself is hard to drive. The accompanying tests cover the pieces around it: ServiceConfig saving and loading the shared file and a terminal file (a terminal's value overriding the shared one while inherited values carry over), loading a missing terminal file returning false, and ConfigManager reading an old DualConnector.xml with COM1 as the first device's port. A test at the dialog level should select a terminal, run the import, and check that only that terminal's model changes and the shared one does not.